The shared utilities still map language choices and status keys the app no longer offers or posts: UK English and Traditional Chinese sit in the language list, and there is a backup-success status mapping. The file-size formatter also has a special path for negative sizes, which file lengths should never need. Alongside the tool screens now sharing a common base, these leftovers should go. The utilities should describe only what the app actually supports, so translators and later readers are not misled by entries nothing uses.

UpdateSelectedLanguageResourceString passes Localize a table of key/resource pairs. It holds the browser default, US and UK English, Simplified and Traditional Chinese, French, German and Spanish. The UK and Traditional entries reuse the english and chinese strings, so they add no label of their own. They only mirror languages the app probably no longer offers. The status table maps KEY_SUCCESS_BACKUP to backup_success. FileSizeSuffix recurses on the absolute value for negative input and puts a minus sign in front.

I plan to drop the two extra language pairs, the backup-success pair and the negative branch. Before removing a pair I need to search for any remaining use of KEY_ENGLISH_UK, KEY_CHINESE_TRADITIONAL and KEY_SUCCESS_BACKUP. If a caller still posts the backup status, or a picker still offers those languages, the text would fall through to whatever Localize does for an unknown key, and I still need to check that path. Earlier installs may have a stored language preference holding a UK or Traditional key. That case needs a look too, so the settings row shows something sensible rather than a raw key.

Without the negative branch, a negative value skips the size >= 1024 loop and is formatted unscaled with the first suffix. So I must confirm that every caller passes a non-negative length, such as file or backup sizes. Tests should pin the remaining language keys to their labels, the empty key to browser_default, and FileSizeSuffix at 0, just below and at 1024, and at a large value that reaches the last suffix.